In the spellbook window's mouse-release handling, the rune being released sits in a local named `r2`. The name says nothing about what it holds and reads like a leftover numbered temporary. It should get a descriptive name so the drop/click logic is easier to follow, with behaviour unchanged.

On mouse-up the handler looks up `RuneCatalog.Get(_dragRune)` into `r2`. It records whether a drag was in progress, then clears `_dragRune` and `_dragging`. If a rune was found, a drag that ends over a slot from `SlotAt(m)` calls `Equip`. A plain click counts only when `HitRune` returns that same rune, and then it calls `ClickRune`. The logic is fine. The problem is that `r2` gives no hint that it is the rune picked up at mouse-down. A reader could take it for a second lookup, or for the rune under the cursor on release.

I'm renaming it to `held`, which says what it is: the rune the user was holding. A longer name like `draggedRune` would be misleading, because the variable also covers the click path where no drag happened. This is a pure rename. The order of clearing drag state and all the branches stay as they are, so nothing new needs testing beyond checking that drag-to-slot and click-to-select still work. In the spell bar code, `raneblade` and `key2` are getting the same kind of naming cleanup.